A weapon-master match doesn't fight the fighters that the matching screen showed. The battle uses whatever roster the last match left behind, and in a new game the hero plays alone. The master match should be fought against the shown fighters, each one against all. The clearance should rank them, and a win should count toward the master tasks.

Today MatchDataMgr's GenerateData for MatchType.Master calls GenerateFinish without building a list, so matchPlayerList keeps its previous contents. MasterActorMgr.ActorProperly makes its own separate bots just for display. The melee clearance, and PVPEnemyMgrComp in two places, guard with `?? new List<MatchPlayer>()` so that a null list means a solo hero. I'll have MasterActorMgr build a real MatchPlayer roster: the hero with isOwn set, then bots from the PVPMate row for his level, all on TeamType.None with distinct names. GenerateData will store that roster before GenerateFinish, and ActorProperly will read the same list. This makes the screen and the battle agree, and I think it is better than patching the display alone.

Once Master always sets the list, the null fallbacks only hide bugs, so I'll drop them from the clearance and the enemy manager. Whether other callers can still see a null list needs a look. A test should check that 9 NPCs spawn, that the clearance names match the matched names, that the hero ranks first after a win, and that the task shows 1/1.